In three places, the event-log helper code in the Quabedor namespace names its local EventLog variable `evenLog`, a misspelling of "eventLog". The code works, but the typo makes the code harder to read and search, and it looks careless to anyone maintaining the logging paths. I want the variable spelled correctly everywhere it appears. The behaviour stays exactly the same: same source, same log, same entry type, same exception handling.

In three blocks, the code makes sure the "PrintSet" event source exists in the "Application" log, creating it if needed. It then opens a System.Diagnostics.EventLog inside a using statement and sets its Source to "PrintSet". In the third block it also calls WriteEntry with e.Message and EventLogEntryType.Information. The local in all three using statements is called `evenLog`. The missing "t" is only a spelling slip, and nothing depends on it, because the name is local to each using block.

The fix is a plain rename of `evenLog` to `eventLog`. I rename every use inside each using scope: the declaration, the Source assignment, and the WriteEntry call. The first two blocks are the single-statement form of using without braces, and I keep that form. The third block keeps its braces. I do not restructure anything else while I am here. The repeated SourceExists/CreateEventSource pattern and the empty catch blocks for NullReferenceException and SecurityException could be shared, but that would change more than the naming. The comment saying entries are always written as Information stays as it is.

Because each variable is scoped to its own using statement, nothing outside these blocks can refer to it, so no other code needs to change. The main risk is missing one occurrence, which would make the build fail, not cause a silent error. Compiling is therefore the real check. No behaviour changes, so no new test is needed. Any existing coverage of the logging path should pass unchanged.